The pulse animation misbehaves. It grows and shrinks y based on x and drives z to zero, so any object whose scale isn't uniform gets distorted. A second call can also restart the pulse partway through. I want the pulse to scale every axis by `pulseScale` and return exactly to the starting scale. A call made while a pulse is running, in either half, should be ignored. This should hold both for a single pulse and for a looping one.

`PulseObject.Animate` reads `localScale.x` into both `originalScaleX` and `originalScaleZ`. It then builds two-component `Vector3`s, so the tween sets y from x and z to 0. It also invokes `SetAnimatingFalse` after one `duration`, but the sequence grows for one duration and shrinks for another. That leaves the guard clear during the shrink, so another call can start an overlapping sequence. For a looping pulse, the guard clears as well even though the sequence never ends. I'll capture the whole `localScale`, multiply the vector by `pulseScale`, and tween to it and back. I'll clear the guard only for a non-looping pulse, after `duration * 2`. A looping pulse keeps `isAnimating` set, so repeat calls stay ignored, and `OnComplete` never fires.

The test should use a non-uniform scale such as (2, 3, 1) so every axis is checked separately. It should also run as a theory over `loop`. After growing partway, it checks the x, y and z values against the expected 3, 4.5 and 1.5. It then calls `Animate` again mid-run and asserts that the scale is back to the exact original vector. Completion should count once without a loop and stay zero with one.